Several methods in the meta-game playable-info code take single-letter parameters: a, b, c and e in set_alternative_moves_progression, increase_seconds_played and set_alternative_move_selection. A comment has to explain what each letter means. That is easy to misread, especially where the progression value comes before the playable id. The parameters should have descriptive names, so the signatures document themselves and the comments only carry the facts that still need saying. Behaviour must not change at all: same argument order, same types and same effects for every existing caller.

Today set_alternative_moves_progression(int a, int b) writes a into playableInfoByPlayableId[b].alternativeMovesProgression. A comment explains that a is the progression and b the playable id. increase_seconds_played(int a) adds (uint)a to secondsPlayed for every entry in playableInfoByPlayableId. set_alternative_move_selection(int a, int b, AlternateMoveEnum c, bool e) stores e into altMoveByMoveId[(int)c] for controller a on playable b. It then walks the current player list and copies that controller's config into any player whose characterId matches playable_name_by_id(b) and whose controllerId equals a. The risk is plain: with a and b in one method meaning progression and id, and in the next meaning controller and id, a caller or reader can easily swap them.

I am renaming the parameters to progression, playableId, seconds, controllerId, move and enabled, keeping the positional order exactly as it is. I am not reordering them to put playableId first in every method, tempting as that is for consistency. Reordering would silently change the meaning of every existing positional call with matching int types, and nothing would catch it at compile time. The comments that only decoded the letters go away. The ones carrying real facts stay: the in-place array write, the every-character addition, the unchecked uint wrap for negative seconds (a count of 0 going to uint.MaxValue), and the live update of matching players.

Callers that pass arguments by name would break, so I still need to search the project for named-argument uses of these methods. Probably there are none, but I should check. A related rename in VersusConfigScreen (cId to controllerId) follows the same idea. A test should pin the unchanged behaviour: progression lands on the right playable id, seconds are added to all entries, a negative value wraps, and a live player with matching character and controller gets the new altMoveConfig while others do not.